Graph and goal settings, such as the graph kind, year and month, the monthly energy and cost targets and the four unit prices, are saved to the registry under the current user. They are never read back, so after a restart the graph dialog shows defaults again. The saved settings should be loaded when the program starts. A value that is missing or cannot be read should leave the current setting as it is, not reset it to zero or cause a failure.

The registry module has SetGraphCondition, which writes the GraphCondition fields under SUBKEY_GRAPH, but nothing reads them back. I want a matching reader that takes the GraphCondition to fill. It opens the key from Registry.CurrentUser and returns False when the key does not exist, so the first run keeps its defaults. Every value name has to match what SetGraphCondition writes: KIND, YEAR, MONTH, APPOINT_MONTH, OPT_ELEC_VALUE, LUMP_SET, the twelve ELEC_VALUE_nn and ELEC_COST_nn with a two-digit month, then GENE_COST, USE_COST, SELL_COST and BUY_COST. I still need to compare these against the writer name by name.

I don't want a separate block of code for each field. Instead I add two small ReadGraphValue overloads, one for Integer and one for Boolean. Each reads the value as a string with an empty default and assigns it only when TryParse succeeds, so a missing or bad value leaves the field alone. VB copies ByRef arguments back when they are properties, so I can pass condObj.Kind or condObj.TargetCost(idx) directly. The setter then runs even when nothing changed, but it only writes back the value the field already holds. For the monthly energy values I go through the default indexed property, condObj(idx), which is probably TargetEnergy. I need to confirm that. The Boolean overload depends on the writer storing "True" or "False". If it stores 1 and 0, Boolean.TryParse fails and the saved choice is silently ignored, so I have to check this. As in the module's other functions, exceptions are caught and the function returns False, and the key is closed in Finally.

Tests should cover a full round trip through SetGraphCondition and GetGraphCondition, including month 12 and both flags. They should also check that a missing key returns False, and that a missing or non-numeric value keeps what the object already held.